When lives are at the maximum, the life counter hides its regeneration timer. After the player spends a life and drops below the cap, the timer stays hidden, so the player cannot see when the next life returns. The timer should show again whenever lives fall below the cap.

In ResourcesListenerSmall, the lives branch re-arms labelCountdown on each refresh while the count is below the cap. It checks that labelTimer, labelCountdown and Session.IntegrationService are not null, but it never reactivates labelTimer's game object. At the cap the label gets hidden, and nothing in that branch turns it back on. So once the player spends a life, the countdown runs on an inactive object. The fix I am making is to set labelTimer active with NGUITools.SetActive inside that same guarded block, right where the timer is armed. This keeps the visibility change together with the arming, so the two cannot drift apart. I have not confirmed which code path hides the timer in the first place. Probably it is the at-cap path, and it still needs a look.

For the test, I open the screen at full lives and check that the LifeCounter block in the dump does not contain a "labelTimer" line. Then I consume one life through Session.IntegrationService with TransactionType.SpendLife, wait, show the screen again, and check that "labelTimer" now appears under LifeCounter. I scope the check with a regex over the indented child lines so that it does not match timers elsewhere on the screen. The regex needs System.Text.RegularExpressions.